The slider behaves wrongly whenever Min is not zero. Pressing, dragging or clicking it works out a value as if the range started at zero, so with Min 100 and Max 200 the thumb cannot be set into the range properly. Pressing only works near the top of the control, not on the thumb as it is drawn. Dragging snaps oddly: it rounds a remainder of 2 up with step 5 and then shifts the result down by one. A click does not snap to MinChange and raises no ValueChanged. Mouse input should land within Min..Max, snapped to MinChange, with ValueChanged raised.

Today MSlider_MouseDown, MSlider_MouseMove and MSlider_MouseClick all turn e.X into a value with the same formula: the offset past half the thumb width, over the track width (ClientSize.Width minus barWidth), times (_max - _min). That gives a number from 0 to the span, never shifted by _min. The clamp after it checks _value < 0 and then assigns _min, so with Min 100 and Max 200 a press at the left end yields 0, which is not below zero and is left alone. The fix is to add _min to the computed value and compare against _min in each clamp, including the second clamp after snapping. The thumb position xp in MouseDown already subtracts _min, so this makes the two directions agree.

The hit test in MouseDown checks e.Y > 2 and e.Y < 2 + bar.Height, but OnPaint draws the thumb centred vertically. On a control taller than the thumb, a press on the drawn thumb misses. I will compute yp as half the client height minus half the bar height and test e.Y from yp, inclusive, to yp + bar.Height, exclusive, so the hit area matches the drawing.

The snap in MouseMove compares the remainder against _mincd / 2 in integer division. With step 5 that threshold is 2, so 52 rounds up to 55, against its own comment. Then an unconditional _value-- moves every result off the grid, so 55 ends up as 54. I could switch to a floating-point midpoint, but comparing 2 * (_value % _mincd) against _mincd keeps everything in integers: 52 goes to 50, and 53 goes to 55. I will drop the decrement. A zero step still divides by zero, which the comment keeps saying. Snapping is to multiples of the step counted from zero, not from Min, so a snapped value can land below Min or above Max. The clamp that follows the snap has to stay, now against _min.

For MouseClick I could snap in place and call Invalidate, but setting the value through the Value property reuses its clamping and raises ValueChanged, which a click should do as much as a drag. So the click computes the raw value, clamps it, and assigns the snapped result to Value. A listener that probably relied on a click being silent is the tone slider's SliderMouseUp handler, which calls slider_ValueChanged itself. Its comment about clicks not raising the event becomes wrong and needs rewording, and I should check the handler does not double-process now.

A test should set Min 100, Max 200, MinChange 5 and Value 150, then drive OnMouseDown, OnMouseMove, OnMouseUp and OnMouseClick through reflection at the control's vertical centre. It should check that a move to the pixel for 152.5 stays at 150, that 153.5 snaps to 155, and that x 0 clamps to 100. A click at the pixel for 180.5 should give 180 and raise ValueChanged one more time, with the event counted across the sequence.